KvK dataservice function records (`KvkDsFunction`) can only be filled in at construction time, and every one must state whether it is suspended. The code that maps a response onto these objects often knows a value only after the object exists, and the "suspended" indicator is often missing. Such records should be adjustable after creation, and a missing suspension flag should mean "not suspended" instead of blocking creation.

Today every property of `KvkDsFunction` is init-only, so once an instance exists nothing can change it. Code that builds a function step by step has to collect everything first. `Suspended` is also marked required, so each object initializer must supply it. Probably any deserializer that honours required members rejects a payload that omits it. I want all the properties to get ordinary setters. `Suspended` stops being required and falls back to false, which reads correctly as "not suspended" when the source says nothing. I keep `Kind`, `Relation`, `Function` and `Authority` required, because a function without those means nothing. The constructor's default of "heeft" for `Relation` stays as it is. I could use `with` expressions on the record instead, but that forces a full copy for every field the mapper fills in. The sibling type `KvkInschrijving` is being opened up the same way, and `KvkDsBranch` in part, so doing it here too keeps the mapping layer consistent.

Mutability has a cost. Records stored in sets or used as dictionary keys can change their equality after insertion, so I still need to check whether any caller relies on that. The active-role check based on `Until` is untouched: a date equal to today still counts as active. A test should build a function without setting `Suspended` and find it false. It should also set `Until` and `Person` after construction and confirm the extract still picks up the role and maps it to the right `ExtractRole`.